The numeric range validator's Validate override uses underscore-prefixed, uninformative local names (_value, _temp), unlike normal C# style. Similar cryptic names appear elsewhere in the dock code. Readers want descriptive names so the validation logic is easier to follow, with behaviour unchanged.

Validate takes the bound value as _value, casts it to string, and rejects an empty string with "Empty field." Otherwise it parses it with Double.Parse and NumberStyles.Any into _temp, returning "Illegal characters." on any exception, then checks _temp against Min and Max inclusively. The underscore prefix suggests a field, and _temp hides that it holds the parsed number. I am renaming the parameter to value, matching the usual ValidationRule signature, and the local to number. The other option is restructuring with double.TryParse or an `as` cast. That would change behaviour: a non-string value currently throws a cast exception rather than failing validation, and the doc comment describes that. So this stays a pure rename.

The same cleanup fits the icon code, where i1/i2 and iIndex/iIconSize become iconIndex/imageIndex, and the converter's RESULT. The tag format "path;icon;image" should stay the same. Existing tests on empty input, unparsable input and the range bounds should pass unchanged, and the messages stay as they are.